Several async wrapper methods in the client class stash an awaited result in a local variable only to return it on the next line. The overloads without a cache duration (GetAppFromApiKeyAsync, GetUserAsync, GetCurrentUserAsync, GetUserContextAsync) do this, and so does the method that deserializes a list of UserDTO. This is noise that makes short delegating methods harder to scan and invites style-analyzer warnings. Tidy these methods so they return the result directly. Public signatures, caching behavior and results must stay exactly as they are.

Each of the convenience overloads forwards to its sibling overload with _defaultCacheDuration. It awaits that call with ConfigureAwait(false), assigns the value to a local named result, and returns it. The method that fetches a list of users does the same at its end. It runs the request through _handler.ExecuteAsync<string>, calls ThrowOnError on the response, deserializes ContentString into a List<UserDTO> held in a local dtos, and returns that local. None of these locals is inspected, logged or changed. They are pure ceremony.

I'll collapse each pair into a single return of the awaited expression, and return the JsonConvert.DeserializeObject call directly. I'm keeping the async/await and ConfigureAwait(false) instead of dropping async and returning the inner Task unawaited. That alternative is a real behavior change. Exceptions would come from a different place, the method would no longer show up in async stack traces, and I'd have to check each callee's exception semantics. The goal is readability, not a different execution model. In the deserialize method, ThrowOnError still runs before deserialization, so the error path doesn't change. A null or empty ContentString still yields whatever JsonConvert returns, as before.

No signatures change, so callers need nothing. Existing tests for these overloads should keep passing unchanged, and that is the main check. The useful points to confirm are that each parameterless or single-argument overload still passes _defaultCacheDuration through and returns the same DTO instance the inner call produces. The user-list method should still throw on an error response and return the deserialized list on success.